Subcategory lookups by name wrap the missing child in a non-null Category whenever the parent category exists. Screens that look for Toys or the food subcategories under a pet type therefore get past their null checks and build filters or cells from an empty result. The top-rated cell can appear without all three food subcategories. Separately, an error during the shop screen load currently escapes unhandled and leaves the load timing event running. Missing subcategories should be treated as absent, and a failed load should leave the current cells on screen.

Today `FindSubCategoryIdByName` finds the parent by name, then always returns `new Category(...)` around whatever `FirstOrDefault` gives for the child, even when that is null. The existing comments admit this: the Toys caller's `subCategory != null` check only guards against a missing parent, and the `TopRatedCellTask` summary says a missing child does not stop the cell. The root cause is that "child not found" can't be told apart from a real match. One option is to make every caller inspect the wrapped category. That spreads the fix across call sites, and what `new Category(null)` yields still needs a look; it may well throw or produce an empty object. I prefer to fix it at the source: keep the child in a local and only construct a Category when it is non-null, so the method returns null when either level is missing. The callers' existing null checks then mean what they already claim to mean, and I only need to correct the comments at the Toys call site, on the method, and on `TopRatedCellTask`.

The shop load pipeline ends in `.Concat().Subscribe()` with no error handler. An exception in any load step probably propagates as an unhandled Rx error, and "Shop View Model Load" timing is never stopped. I'll give the subscription an empty onNext and an onError that stops the timing event. I won't touch the cells, so the existing ones stay in place.

Tests should check that a parent without the named child returns null, that a missing parent also returns null, and that a case-insensitive match still returns a Category. They should also check that a Toys lookup with no Toys child produces no filter param, that the top-rated cell is skipped when one food subcategory is absent, and that a throwing load step stops the timing event without crashing.